The parameter that holds the split STEP fields in IndexedGeometricItem.ParseFields is named `lnef`, which tells a reader nothing. Give it a clear, descriptive name that matches the parameter naming used across the parse code, so the parser is easier to read and maintain.

ParseFields takes the item, the list of split argument strings, and a position counter `d`. It hands the list to IfcGeometricRepresentationItem.parseFields for the base fields. Then it reads GeometryIndex with UtilityIFC.Options.ParseRefValue from the next entry, `lnef[d++]`. The name `lnef` is unclear and says nothing about what the list holds. I'm renaming it to `fields`, the same name I'm using in the matching MotorConnection.ParseFields. That keeps a single vocabulary across the parse routines. It is better than reusing names like `args` or `arrFields` that other methods use.

This is a rename only. The field order, the `d++` advance, and the comment about staying symmetric with what STPData writes all stay as they are. The parameter name is visible to callers only through named arguments, so callers that pass arguments by position need no update. A round-trip parse test of an indexed item should still give the same GeometryIndex.